A box that starts yellow, whether a scene sets it yellow or a shot turns it yellow, does not get its yellow behaviour set up properly the first time. It should slide away from its yellow source at its set speed while keeping its height. Colours a scene assigns before a box's first frame should also take effect. Both matter because puzzles and boss meteors rely on yellow working the moment it is applied.

In box, the private flag yellowFirstTime is declared without an initialiser, so it starts out false. It probably guards the one-off setup that runs when yellow first becomes active, such as capturing the starting state the slide is measured from. Because it starts false, that setup is skipped the first time a box turns yellow. I will initialise it to true so the first activation runs the setup. I'd rather not set the flag from Start or from wherever yellow is switched on, because that would mean finding every such place. I still need to check where the flag is reset, so that later activations keep working.

The existing box test steps one frame and then writes the colours into the Animator with SetBool. That is not how a scene configures a box. A scene sets the public isRed, isBlue and isYellow fields, and it does so before the first frame. I'll change the test to set those fields before the first Step, so it covers the same path a real scene uses, including starting yellow.

The boss meteor test currently expects a hit to make the rock red and give it a fixed velocity. I'll have it press "3" before firing, which probably selects yellow. It should then assert that the Animator's isYellow is true and that sourceForYellow is the player. I'll also give the boss a fixed position so the geometry is predictable. The test records the rock's position, steps 50 frames, and expects it to have moved by exactly (2, 0), away from the player with its height unchanged. That is the speedVal-per-second slide that only works once the first-time setup runs.